The test setup in Entorno already finds a free loopback port inline, so it can start the mail server on it. New tests need the same thing: an address where nothing listens, so they can point a backend setting at it and check that the app reports there is no connection. Tests should be able to get such a port from one shared place, without copying the listener dance.

Right now Entorno's setup opens a TcpListener on loopback at port 0, reads the port the OS assigned from its LocalEndpoint, stops it, and hands that number to ServidorCorreo. That is exactly what I need for a test that swaps App._Config["Servidores:Boletos"] or "Servidores:Ventas" for a dead address and expects CargaCorridas to return null and the Corridas page to show "No hay conexión, Intente mas tarde". I'll lift the four lines into a public static PuertoLibre on Entorno and have setup call it, so the mail server keeps getting its port the same way.

A port the listener has just released is not guaranteed to stay free. Another process could bind it in between. But this is loopback in a test run, and the mail server already relies on the same trick, so I accept that. The helper only promises that nothing listens on the port at the moment it returns. The tests that use it must restore the original config value in a finally, so later tests still reach the real servers.